Volume decomposition drops volumes. When one input volume lies entirely inside an earlier one, the later, unrelated pieces vanish from the output. Likewise, an empty stock/cutter intersection ends the search for the rest of the stock breps for that cutter. Every non-empty piece should come out.

There are two early exits in this file that throw away work. In the stock/cutter loop, once the intersection with one stock brep has no faces, the code hits `break`. That ends the scan of the remaining stock breps for that cutter, and the comment frames it as a stop. An empty intersection with one stock brep says nothing about the others, so the right move is `continue`: skip that brep and keep going. I will reword the comment to match.

The second exit is in the loop over `vCurrentBreps` near the `pOrigVolume` handling. When the operation leaves no faces, the code sets `pOrigVolume` to null and breaks. Everything in `vCurrentBreps` after index `iw` is then never carried into `vWorkingBreps`, so those pieces are probably lost for good. I do not want to keep looping after the original volume is used up. Instead, I will append the untouched tail, `GetRange(iw + 1, Count - iw - 1)`, to `vWorkingBreps` before breaking. When `iw` is the last index, that range is empty, which is fine.

The test calls `IwMerge.VolumeDecompose` with three boxes: a 10-unit box, a far 2-unit box, and a 2-unit box inside the first. It should expect three pieces with a total volume of 1008.